Property type 14 in the binding layer gets its five display names, keyed "0" to "4", from a generic shared lookup table. These are really the chart tool anchor modes. The dropdown should show the charting module's own anchor mode labels. Saving a choice should store the matching key.

Right now, for TypeCode 14, the display code fills a five-element array from LookupTable.Entries using the string keys "0" to "4". It then finds the current value by turning the int prop.Value into a string and looking up the same key. In the editor's save path, the code walks the same table and compares each entry's text with the shown item. On a match it stores the key; if nothing matches it stores the item object itself. These names are the anchor modes that the charting code owns. I want both places to read from global::Charting.ChartToolLabels.AnchorModes, so the labels have one owner.

I'm keeping the Hashtable shape and the string-key indexing. I'm also keeping the fallback of storing the item when no text matches. Only the source table changes. Both paths must move together, or the text shown in the dropdown and the text matched on save would come from different tables. A test should check that values 0 to 4 show the expected anchor mode names, and that picking a name stores its int key.